The paytable page code still uses the old logger and the old enum member names. The rest of the slot machine code now logs through FC.Debug. An empty symbol is called SymbolValue.None, and the legacy bonus game type is called SlotMachineBonusGameType.OldBonus. Until the paytable page uses the same names, it will not build against the renamed code.

Please bring the paytable page in line with these names. Its behaviour must not change. Empty symbols should still be left out of the symbol lists. Pachinko and legacy-bonus themes should still show the pachinko bonus description. Every error message should keep its current text.

The paytable page builds its content from data arrays passed into several setup methods. Each method checks its arguments and logs "Wrong argument type." or "Wrong arguments." through ZENLANIX.Debug.LogError when the data is missing or of the wrong type. Two of the loops over symbols skip any symbol whose _value is SymbolValue.Null. Further down, the description for SymbolValue.Hi_Bonus picks the pachinko text when the theme's _bonusGameType is Pachinko or Default.

The project is moving to FC.Debug for logging. CustomWinAnimation, PaytablePayline, WhackAMoleBall and PachinkoGameFlowHints already call FC.Debug.LogError. Code in the same area probably now refers to the empty-symbol value as SymbolValue.None and to the legacy bonus type as SlotMachineBonusGameType.OldBonus. This file still uses the old names, so it has to follow or it will not compile. The change is purely about names. No logic in the page needs to move.

I could add a namespace alias so that ZENLANIX keeps resolving. I could also keep Null and Default as obsolete aliases on the enums. Either would spare me touching this file, but the project would then carry two names for one thing, and new code could pick either. A shim for just this file is not worth it. A direct rename keeps the page consistent with the other callers that already use FC.Debug, and I would rather have one vocabulary everywhere.

The edge cases are about keeping meaning, not spelling. The value I compare against in the two symbol loops must still mean "no symbol here". If None were a different value from the old Null, empty slots would suddenly show up as paytable entries. I should check how the enum is declared.

The bonus branch is the subtler case. The old Default member was the catch-all fallback for themes that set no bonus type. Pachinko should stay one of the two matched types, and OldBonus should replace Default as the other. That keeps the same themes getting the pachinko description. If some themes relied on Default in a way that OldBonus does not cover, their bonus text would silently fall through to another case, so the enum declaration needs a look for that as well. The log strings stay word for word, since someone may search logs for them.

Other places that still use the old names need the same edit. That covers other paytable and bonus code, and anything serialised that stores the enum by name rather than by number. I will search the project for ZENLANIX, SymbolValue.Null and SlotMachineBonusGameType.Default. I also want to confirm that saved theme configs still load with the intended bonus type. If the enum is stored as an integer, the rename is harmless. If it is stored as a string, old data may need migrating.

A test should confirm four things:
- The project compiles with no references to the old names.
- A paytable built from a symbol list that includes None entries produces the same number of rows as before, with those entries left out.
- A theme configured as OldBonus gets the same pachinko bonus description as a Pachinko theme.
- Passing a malformed data array still logs the same error text through the new logger.